The mod's shared log source is named GPLogger, a leftover that says nothing about this mod and reads like it belongs to another project. Rename it so the name matches the MimeLio mod. That makes logging calls clearer to anyone reading or extending the plugin.

The plugin class exposes a public static readonly ManualLogSource called GPLogger. It is created through BepInEx.Logging.Logger.CreateLogSource(ModName), so the log output is already tagged with the mod's name. Only the field identifier is misleading. ReadConfigValues uses it for a debug message when it reloads Config and for two error messages in its catch block. The fix is purely a rename to MimeLioLogger. The initializer, the log levels and the message strings all stay the same.

Because the field is public static, code in other classes of the project may reference GPLogger. Renaming it here without updating those callers would break the build. So I need to check the rest of the project for uses, and probably any patch classes too, and update them together. I can't keep an alias, because that would defeat the point of the rename. No behaviour changes, so a successful build is the real check, plus confirming that log lines still appear under ModName.